The cart screen's quantity buttons handle two things wrong. When the "+" on a cart line is tapped, only the stock on hand limits it. An item that allows at most a few units per order can be pushed past that limit from the cart, even though the item page refuses it. Weighed items, such as bananas sold by the half kilo, also show the raw number of taps as their quantity instead of the actual weight. The cart should apply the same per-order limit as the item page, with the same alert, and show weighed quantities in their real amounts.

Today `ChangeQuantity` in the cart view model steps the click count, removes the line at zero, and rejects steps that go over `CART_ITEM_AVAILABLE_STOCK` with a toast. That is its only cap. After a step it sets `ItemDisplayQty` to the raw click count. `ToModel` does the same when it loads rows, so a banana line added three times at a 0.5 kg slab shows 3 instead of 1.5. `ToModel` is static, which probably keeps it from reaching the weight service instance it needs. It therefore has to become an instance method.

For the display, I will run the stored row through `WeightCalService.WeightCalculation(row.ITEM_MIN_PER_ORDER, row.CART_ITEM_SLAB_QTY, row.CART_ITEM_QTY)` on load. After a step I will assign the already computed `amount` rather than `qty`. For the limit, I will check `PromotionService.CheckMaximum(amount, row.CART_ITEM_UNIT_VALIDATION)` only when `step > 0`, so decreasing below a limit is never blocked. When the check fails it shows an alert that matches the existing message format: `DEFAULT_UNIT_VALIDATION_MESSAGE` plus the limit, then " Items." when `CART_ITEM_QTY_METRIX` is "NO", or the metric otherwise. On failure it returns before the row or the model changes. I am reusing the promotion service's check rather than comparing click counts directly, because the limit is expressed in amounts, not taps.

The existing test for decreasing the last unit should grow to cover both behaviours, and I will rename it to match. I will add a small helper that opens an item from search and taps its add button a given number of times, waiting each time until the cart quantity matches. It should add three butter cakes (P301, limit 3) and three taps of bananas (P100). The banana stock entry gets removed from the fixture state so that the store's banana stock is as the catalogue has it. The test then asserts three things: the banana line shows 1.5, a further "+" on the cake raises "You can add at most 3 Items." and leaves `ItemQty` at 3, and a "+" on bananas moves the display to 2.